Android ratings come out ten times too large. A store rating of 3.8 is read as 38, and 4.2 becomes 42. The iPhone values are already on the 0–5 scale, so per-app ratings and averages for the two stores cannot be compared in the Top 10 window. Android ratings should keep their decimal value so both platforms share the same 0–5 scale.

Two branches parse the Android results page. One matches the quoted class="snippet-reviews" form and the other the unquoted class=snippet-reviews form. Both take the captured "Rating: … stars" text, strip every character outside [0-9] with Regex.Replace, and then call float.Parse. That drops the decimal point, so "3.8" turns into "38". The comment in the first branch even describes this as a known scale mismatch with the iPhone values. The fix is to keep the dot by widening the character class to [^0-9.] in both branches. I'll rewrite the comment so it states that the value stays on the iPhone scale. The ratings count keeps its digit-only stripping, because removing the thousands separator from "(1,234)" is correct there.

One edge case: float.Parse depends on the culture. On a machine whose decimal separator is a comma, "3.8" could fail or misparse, so passing an invariant culture is probably worth a look. A test should feed both page casings with ratings of 4.2 and 3.8 and check for 4.2f and 3.8f. It should give 0 for an unrated app, keep counts like 1234, and average the ratings to about 8/3 over three apps.